Nothing in the test suite checks that the solution button on an analyzer finding reaches the class that carries out the fix. A finding names its solution only by an id string. That id has to be found in the solution category of the sharing configuration, and the class named there is what runs. If that lookup breaks, the buttons stop working and no test notices. Add a test that pins the lookup down, including how an unknown id behaves.

Each analyzer result carries a solution id, for example esri_sharing_OpenSymbologyPaneSoltuion. AnalyzerSolutions.SolutionFactoriesMap probably builds its map from the solution category of the loaded configuration, and GetSolutionFromIndex turns an id into a solution. The existing tests in this class load Config.daml into Model.CustomizationRegistry and check that registrations can be found. I will follow the same setup: call Model.Reset, then AddConfiguration with the repository's Config.daml and the sharing assembly path. Resetting first keeps state from earlier tests out.

Actually creating the solution component would load WPF, which the test host may not support. So I check the entry instead. Each map entry's className attribute should equal the FullName of the expected type, OpenSymbologyPaneSoltuion and ShowLabelingPaneSolution. The odd spelling "Soltuion" is the real id and type name, so the test has to use it exactly. I also pin the miss case: an id with no entry makes GetSolutionFromIndex return null when given a null argument, and does not throw. Whether the map is cached after the first reset still needs a look, since a stale map would make the test depend on which tests ran before it.